When the marker rows are reused or their data changes, the top and bottom labels keep showing an earlier marker's text, or text that was shortened once and never shortened again. Each label should always show its current marker's text, shortened to its length limit.

Both labels hook WhenBindingContextChanged to shorten long text: 20 characters for RowTopText and 64 for RowBottomText. The handler returns early when the text is empty or when the label's ClassId is "MODIFIED_TEXT". The shortening code probably writes lbl.Text directly and sets that ClassId. A direct write to a bound property removes its binding. So when the label gets a new binding context, as with a reused cell, its Text no longer follows the marker, and the ClassId guard stops it from being processed again. The label gets stuck on stale text.

My fix is to re-apply the binding with SetBinding at the start of each binding-context change, so Text reloads from the current Marker before the length check. I also drop the ClassId guard, since fresh text must always be checked. If the shortening still sets ClassId, that is harmless because neither handler reads it any more, though I still need to check whether anything else reads it. Empty text still returns early.

A test should change a label's BindingContext from one marker to another, with long and short texts. It should check that the new text shows and is shortened against its own limit, and that short text stays unchanged.